When a mail server belongs to a centralized profile, its antivirus and antispam bases update panes behave as though the server were configured on its own. They do not show that their settings are managed by the profile, so an administrator may edit values the profile owns. The bases update panes of a profile member should reflect the profile's management, as the server's other profile-aware panes probably already do.

AddUpdatesPanes currently builds AntivirusUpdaterViewModel and AntispamUpdaterViewModel with no knowledge of profile centralization. Each pane's load callback loads only its own view model, and its Tag holds just that model. So the panes never learn that the server is a profile member, and ProfileCentralizationState never reaches them. I plan to give the updater base view model a settable ProfileCentralization property and assign server.ProfileCentralization to both updaters. The child panes' load lists and Tags then contain server.ProfileCentralization ahead of the updater, and the same happens in the parent Updates list, so the centralization state is loaded before the updaters read it. Sharing the one per-server instance is simpler than creating one per pane and keeps every pane in step.

Adding a load target to the Updates pane creates a problem. Its load callback builds a new UpdatesPaneViewModel on every load, and that would lose identity whenever the pane is reloaded, for example after the existing update-now action. I plan to reuse the existing PaneViewModel if one is already set. The test for the action path should then assert that showing Updates again returns the same view model instance. A new test should set up a profile member, open "Antispam bases update", and check that the state is AlreadyUsedAsService. The antivirus path gets the same wiring but probably deserves its own check as well.